Queries that filter by the current web session ID fail or match nothing once the session ID is not purely numeric, because the value is dropped into the SQL text bare. Session checks should work for any session ID, and an absent session should still count as NULL.

Right now the user lookup here builds its WHERE clause by joining Web_Session_ID to whatever MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") returns, with no quoting. When the value is numeric that happens to parse. An alphanumeric ID gives broken SQL or gets read as a column name, so the permission check on thisUser fails. The same pattern appears in many other models: stored procedure calls, the vUsers subqueries, UserData and vw_UD filters. I'll search the project for every SessionID concatenation and fix them all together.

I won't just wrap the value in quotes inline. The "NULL" fallback has to stay an unquoted SQL NULL, so a missing session never turns into the literal string 'NULL'. A small helper, SingleQuotesExceptNull, keeps that rule in one place. It should probably double any embedded single quote so the literal stays well formed. UserEntryID stays unquoted because it is numeric. Tests should check that an alphanumeric ID comes out quoted, that "NULL" passes through unchanged, and that an embedded quote is handled.